The example runner cannot get any answer to the game's web requests. Every WWW call goes to the host named in the game's code, and nothing answers it, so those code paths cannot be exercised. Users want to start the runner with a command-line option, `--server`, that points these requests at a local folder or at the base URL of a local server. That would let those flows be tried and scripted offline.

Today the argument loop in Main knows `--prefs` (sets UNITY_PERSISTENT_DATA_PATH to a full path), `--seed`, `--online` (flips Host.internetReachable) and a trailing commands file. Nothing redirects the game's web requests, so WWW goes to whatever host the code names and gets no reply. The host side reads an environment variable, UNITY_WWW_SERVER, which probably needs its own look to confirm how it rebases URLs. I'll set it from a `--server` option the same way `--prefs` sets its variable, before the commands file opens and before any scene starts.

The value can be a folder or a URL. If the argument contains "://", I pass it through untouched as a base URL. Otherwise I resolve it with Path.GetFullPath and turn it into a file URI through Uri.AbsoluteUri, so the host always gets one URL form and a relative folder works from any working directory. The `i + 1 < args.Length` guard matches the others: a trailing `--server` with no value falls through and is taken as the commands file, as with `--prefs`. The header comment needs the new option in the usage line plus a short description. A test should check that a relative folder comes out as a file URL that the requests read from, and that an http base URL reaches UNITY_WWW_SERVER unchanged.